Two BACnet failures are handled badly. If the MS/TP COM port cannot be opened, the user sees the error, but the background worker carries on as if the transmission had started. Choosing "Change BACnet ID" on an IP module before the transmission starts also misbehaves, because no client exists yet. In both cases the user should get a clear failure and nothing should be half-started. A failed MS/TP start should behave as if it never started, and the ID change should report "BACnet ID change failed." Tests should cover both paths.

Right now AddMSTPItems returns void. When Start throws, it removes the client from m_devices and shows the exception text in an "Error" message box. It also returns early if the client is already registered. Either way the bw_BACnetMSTP worker cannot tell, so it sleeps and goes on to wire up modules that were added before the transmission started, which assumes a live client. I'll make AddMSTPItems return bool: false on the early return and after the catch, true after client.Start(). The worker returns at once on false. That is simpler than having the worker check m_devices or MSTPBacnetClient afterwards, and it keeps the message box in the same place.

The ID change picks MSTPBacnetClient or IPBacnetClient and calls WritePropertyRequest on it directly. Before the transmission starts that client is probably null, so the call throws instead of reaching the existing failure message. A null check added to the same condition sends this case down the normal "failed" branch. The message then stays consistent and no separate dialog is needed.

For the tests, I point BacnetMstpComPort at an empty temp file, which probably can't be opened as a port, and delete it in finally. The test asserts that a MessageBoxForm titled "Error" appears. A following Discover should ask "In order to perform discover action…", which shows nothing was started. Then StopBacnet, switch to the pty, and the existing start-and-discover should still work. In the IP test, I add a module with ID 5, try to change it to 6 without starting, and expect "BACnet ID change failed."